Receipt handling has several gaps that leave the books wrong. A receipt can carry a cheque number without a cheque date. Cancelling a receipt whose cheque has already cleared leaves the money showing in the bank. Bouncing a cleared cheque takes the money out of the bank but leaves the customer credited as if they had paid. Splitting one invoice across several allocation lines can also allocate more than that invoice has outstanding. Each of these should be refused or fully reversed, so that ledgers, bank balances and invoice outstandings stay consistent.

CreateReceiptAsync rejects a post-dated cheque that has no cheque number. The message already says a number and a date are needed, but nothing checks the date, for PDCs or for ordinary cheques. I'll add a separate guard: if ChequeNumber is not empty, ChequeDate must be present. It uses IsNullOrEmpty, so a whitespace-only number also needs a date. That is slightly stricter than the PDC check, which uses IsNullOrWhiteSpace, but it does no harm. A PDC with a number and no date now fails on the new check, which matches what the existing message promises.

Cancelling a receipt reverses receipt.VoucherId through CancelVoucherAsync and marks the cheque Cancelled. If that cheque is already Cleared, the clearing CONTRA voucher created by ClearChequeReceiptAsync stays in place. The bank then probably keeps funds that were never really received. The fix is to check the cheque's status before setting it to Cancelled, and to also cancel cheque.ClearingVoucherId when the status is Cleared. The bounce path's comment already relies on a Cleared cheque always having ClearingVoucherId set, so I use the same non-null assertion here. Only the receipt-journal reversal is recorded in the audit log entry, and I'm leaving that as it is.

Marking a receipt bounced has the opposite gap. For a Cleared cheque it reverses only the clearing voucher. The money leaves the bank and probably goes back to the cheque-in-hand or PDC account, but the original receipt journal still credits the customer, so their balance stays reduced after the cheque failed. After the clearing reversal I'll also cancel receipt.VoucherId when the cheque was Cleared, and update the comments to say both journals are reversed. The `reversal` variable still holds the first cancellation, which for a cleared cheque is the clearing voucher. For an uncleared cheque nothing changes: only the receipt journal is reversed. The existing guard still stops a Bounced or Cancelled cheque from being processed twice.

In ValidateAllocationsAsync, each line is compared with the invoice's full outstanding on its own. The existing comment admits that two lines of 600 against 1,000 outstanding both pass. Rejecting duplicate invoice ids outright would be simpler, but splitting an invoice across lines can be legitimate. So I'll keep a running total per SalesInvoiceId and compare the existing total plus the new line with inv.Outstanding. Zero and negative lines are skipped before this check, so they never add to the total. The error text still shows the line amount and the full outstanding. That is a little imprecise for split lines but still true.

The status check has to read the cheque before its status is overwritten, which is why the cleared check in the cancel path runs ahead of setting Cancelled. In the bounce path the second cancel runs before the status changes, so the Cleared test still sees the original value. Both extra cancellations run inside the same owned-or-joined transaction, so a failure rolls back the whole operation.

Tests should cover:
- a cheque number without a date being rejected, both with and without IsPdc;
- cancelling a receipt with a cleared cheque reversing both vouchers, and one with an uncleared cheque reversing only the receipt voucher;
- bouncing a cleared cheque leaving the customer ledger and the bank back at their pre-receipt balances;
- two allocation lines of 600 against 1,000 outstanding being rejected with OVER_ALLOCATION, while 600 plus 400 passes.